The PI's bus-stop request has no checked effect on the bus's dashboard. Once the engine is running, pressing the PI's stop request should light the stop-requested lamp on the bus's dashboard. The existing stop-trigger test should prove this, so that a break between the PI button and the lamp gets caught.

The test TheBusStoppingInAStopTriggerCountsNothingAndPassingAStopWithATriggerCounts367Once drives the bus through stop triggers. It asserts that counted holds ToRunAStopWithTrigger twice and that no exceptions occurred. Nothing in it touches the PI's stop request or the dashboard. I am extending this test instead of writing a new one because it already has a scene with a bus and its physics set up.

At the end, before the empty-exceptions check, I start the engine on the physics side by setting physics.data on VehiclePhysics.Channel.Vehicle, index 3, to 1. Then I press RewiredActions.Traffic_BusStopRequest through the PIButton helper. Last, I assert that the StopRequested image of the HDES_TP_RetarderAbsAsrOthers instance, found with FindObjectOfType, has an alpha of exactly 1f. I am probably right that the lamp stays dark while the engine is off, which is why I set it first. I still need to check that index 3 really is the engine-running flag. The summary comment gets a sentence describing the new check.